In IngredientTube's OvertimeIncrease, the list that collects ingredients customers currently want is named `currentBurgers`. The name misleads: it holds individual ingredients, not burgers. A reader could misread the spawn-chance logic because of it. Give the list a name that says what it holds, with no change in behaviour. This fits a wider pass to clarify unclear local names.

OvertimeIncrease walks every customer in GameManager.inst.currentCustomers. It copies each entry of their desiredBurger into a local list, skipping any already present. Then, for each collected entry, it finds the matching IngredientSpawnObject in `ingredients` and raises its spawnChance by 1 if it is below 12. The local is called `currentBurgers`, yet its elements are Ingredient values with duplicates removed across all customers. It is really the set of ingredients currently in demand, and the comment above the method says as much. I'll rename it to `inDemandIngredients`, which matches that comment.

This is a pure rename of a method-local variable. All of its uses sit inside this method: the declaration, the Contains check, the Add, the loop bound, and the lambda in Find. I need to update every one and nothing outside. The matching renames in Customer (`returndatthing`, `allIngredients`) follow the same idea. No test should change behaviour. It's enough to confirm the project compiles and that spawn chances still rise only for wanted ingredients, up to the existing cap.